When the same command goes to two amplifiers, only one of them receives it, because the command queue treats identical command text as a duplicate no matter which address it targets. Each amplifier should get the newest command of each kind, and older entries should not linger in the queue.

In the "Filter Dupli Tasks" step, each entry in FilteredTasks is added to this.HTTP_Commands only if no queued entry has the same Cmd text. TargetIP plays no part in that match. So a volume change sent to one amplifier and the same change sent to another look like duplicates, and one of them is dropped. This step also adds into the existing list rather than rebuilding it. FilteredTasks is probably built from HTTP_Commands earlier in the method, so the old entries are still there when the check runs. A filtered task then finds its own earlier copy, and stale or superseded commands stay queued.

My fix is to start HTTP_Commands as a fresh list before the loop and to match on both Cmd and TargetIP. That keeps the existing rule that identical text is never queued twice, but applies it per address. I still need to check that FilteredTasks really holds everything worth keeping, so that clearing the list loses nothing. A test should queue the same command for two addresses plus a newer command of the same kind for one of them. After Send_All_Command, each address should hold only its newest command of each kind, and each simulated amplifier should show the value that was meant for it.